Right now, when fetching bot activities fails even once (for example a dropped network request), the message-polling loop quietly dies. After that the user never sees another bot reply. Transient failures should be recorded, and polling should keep going so the conversation stays live.

The polling loop runs inside a lambda passed to Task.Factory.StartNew. The outer await only waits until that lambda reaches its first await, so the loop then runs on its own. When GetActivitiesAsync throws, the exception ends that inner task. The caller's try block never sees it, so the failure goes unobserved and incoming messages just stop. The loop only ends on purpose when the service returns a null activity set.

I'll wrap just the GetActivitiesAsync call in a try/catch. The catch records the exception with Crashes.TrackError, waits a second, and continues. That keeps the watermark and the filtering of the user's own activities untouched. Wrapping the whole body would risk hiding bugs in the processing code. The delay keeps a persistent outage from turning into a tight retry loop. A test should make the client throw once and then return activities, then check that the error was tracked and the later activities still arrive.